The gameplay scene that the example host builds has two gaps. Its cheat modal is assembled on its own, with its own button names, rather than matching the cheat modal used elsewhere in the host. The consumer character's eat and kill sounds and the top bar's star-lost sound are never set, so those moments play nothing. I want one cheat modal everywhere. Tests and scripts should reach its buttons as Fps30, SimSlow, ShowTutorial and TraceTutorial, and SimSlow should halve the simulation speed. I also want those gameplay sounds wired up so the scene behaves like a real level.

Today the gameplay builder has a private CheatModal method. It creates a GenericModal named "CheatModal", adds TCCheatGameModal, wires a framerate text, and adds four buttons: ShowTutorialButton, TraceTutorialButton, Framerate30Button (SetTargetFramerate 30) and SimulationScale2Button (SetSimulationScale 2f). The modals scene builder probably carries its own version of the same modal, so the two copies can drift. I'd rather have topBar.cheatModal come from ModalsScene.Cheat(ui) and delete the local method. The alternative is to keep the local copy and rename its buttons, but then every future cheat goes into two places.

That shared modal names its buttons differently, and it offers a slow-motion button where the old one sped things up. So the tests have to follow. In WorldModalTests the cheat test should click Fps30 and SimSlow, then expect Application.targetFrameRate to be 30 and simulationTimeScale to be 0.5f. It should then click ShowTutorial and check that the modal closes and drawing unpauses. LevelTests should click TraceTutorial and still see two lines used and the simulation playing. The supply box and end-game modals stay local and keep their wiring.

For sound, consumer.eatSounds and consumer.killSounds are arrays, so each gets a one-element array holding ServicesSetup.Eat or ServicesSetup.Kill. topBar.starLostSound gets ServicesSetup.StarLost. While these fields are left empty, any code that picks a random clip from the arrays probably does nothing or fails, depending on how it guards against that. I'll need to check that ServicesSetup exposes those clips before the gameplay scene is built.

Some related setup moves along with this. The world star colors now live in the config fill, and the player-prefs object gets debugPlayerPrefs on. With the colors in config, the world modal test no longer sets selectionStarsOnColor itself. The bestiary test also stops adding an Animator to the animal prefab by hand, which probably means the animal prefab now comes with one. A test should pin down that the button names resolve, that the framerate and time-scale values land, and that the tutorial buttons close the modal and trace the solution.